The startup code, and a few other spots, hold values in local variables that exist only to be copied somewhere else. For example, a session is kept in a local and then assigned to Global.PlayerSession, and a controller object is stored but never read. This is a tidy-up to remove those redundant locals and pass-through copies. Behaviour, including the order of startup steps, must stay exactly the same.

Right now the startup routine creates each session with Global.GAME.AddSession and keeps it in a local, playerSession or PausePersonSession, before copying it into Global. After that it works through the locals to import data, run SetControllerInputs.SetController and export data. The controller and SoundManager instances are stored in locals, playerControls and soundControl, that nothing reads. They are created only for their constructors' side effects. According to the comment, the SoundManager constructor fills the static sound dictionary. My plan is to assign straight to the Global fields and use them everywhere, and to create the two objects without keeping them. I use the Global fields instead of keeping the locals because the locals add nothing once the globals hold the same reference.

The point I must protect is ordering. Import has to run before SetController, and SetController before Export, so the exported data contains the bindings. SoundManager must still be created before anything calls PlayRequestedSound. I keep every statement in place and only change how values are reached. I also make the same kind of cleanup elsewhere. In the level I inline Otter.Color.Random and Global.PlayerX and PlayerY. I drop the redundant float casts in FFox. I collapse the chat box string temporaries, which were assigned and then overwritten at once. A test should check that both sessions export data with the bindings present and that sounds play after startup.